The visual-tree helper in the Lanlefen namespace imports log4net but never uses it, and the locals in FindFirstChild<T> have confusing names such as childDocked and childDetected. Please clean this up so the search reads clearly. Its results must not change.

FindFirstChild<T> walks the visual tree with VisualTreeHelper. It gets the number of children, casts each child to T, and recurses into that child when the cast fails. The loop condition also checks the accumulator, so it stops as soon as any subtree yields a match. The logic is fine, but the names childDocked and childDetected do not say what they hold. I'll rename them to match and found, which describe the cast result and the running answer. I'll also drop the log4net using directive, because nothing in this file probably logs. I should confirm that with a build rather than assume it.

This is a pure rename, so behaviour must stay identical. The early-exit condition has to keep testing the accumulator for null, and the return value must be the same variable. If other files are changing alongside this one, the log4net package reference may be going away too, and I should check that nothing else still needs it. A test should build a small tree where the match is nested several levels deep, assert that the first match in depth-first order is returned, and assert null when no match exists.